When the upgrade tool is run from the command line, the connection string passed in usually lacks AllowUserVariables, so every script statement that sets or uses an @ variable fails. The only connection strings that worked were ones saved through the database settings window. Scripts should run the same way no matter where the connection string comes from. Failure messages in the report should also show the actual underlying error instead of a generic wrapper message.

Right now ScriptRunner.Run opens a MySqlConnection with the connection string exactly as the caller supplies it. All statements in the upgrade scripts run on that one connection so that @ variables carry over between them. That only works when the string has AllowUserVariables=true, and the class comment depends on the settings window having added it. The command-line path (probably App.Application_Startup) passes a string without that option, so the @n statements fail. I don't want every caller to remember this. Instead I'll run the incoming string through a MySqlConnectionStringBuilder and set AllowUserVariables = true before opening. That leaves the caller's other options alone, and it does no harm when the flag is already present. Adding it by string concatenation would break on strings that already contain the key or do not end with a semicolon. The class comment needs updating to say the option is always applied.

The second issue is the report text. When a statement fails, the connector seems to wrap the useful MySQL error in an outer exception. So I'll report (ex.InnerException ?? ex).Message, which keeps the current behaviour when there is no inner exception. The tests should change to use a connection string without AllowUserVariables, matching what the command line passes. They should then assert that scripts using @ variables run with no failures.